When nodes are repositioned into a target bounds area, their vertical placement is wrong. Horizontally each node keeps its offset from its own bounds center, but vertically the offset comes out mirrored, so nodes land above or below where they should be. Both axes should preserve the offset.

Right now the code takes a node's center and its bounds center from node.getBounds(2). It builds offset as the difference between the two in X and Y, then calls node.setCenter using the target bounds' center plus offset.getX(), but minus offset.getY(). The X axis therefore keeps the node's internal displacement. The Y axis flips it, so any node whose center is not at its bounds center ends up reflected vertically. That error is twice the offset, and it shows up most on nodes with labels or asymmetric decorations.

The offset is computed as a plain subtraction in the same coordinate space on both axes, so adding it back is the consistent inverse. Y does not need flipping here. The fix is simply to add offset.getY() as well. When the offset is zero nothing changes. A test should use a node whose center differs from its bounds center vertically and check that, after placement, the bounds center lands exactly on bounds.getCenter().